The skill pad on the main view still needs coverage for its deployed skills. When the hero enters the world, the server sends a skill scheme that puts the job's starting skill (10101 in this setup) in the pad's first slot. Pressing that slot button while a monster is locked should cast that exact skill at it. That means an attack goes to the server carrying that skill code and the locked target's id. Nothing checks this today. If it breaks, players could lose their skill buttons with no warning, so we want a test that guards it.

The existing tests enter the world, push server messages through GameHarness, and use Stage.inst.SimulateClick to click real UI children. The flow test already asserts that GetNextNormalSkillId is nonzero, which only covers the normal attack. Nothing checks what sits in the pad's first slot or what pressing it sends. I want two guards. In the flow test I compare GetPadSkills()[0].SkillId with job*10000+101; the comment there says it is the starting skill the server deploys from the skillPad entry in servers.json. I also want a focused test in this file that presses the button itself.

For the focused test I don't want to depend on whatever the server config sends by default, so I push everything myself. First an OBJ_APPEAR for a monster, objId 611, with monster index and appearance props, then I wait until both that agent and the hero report isInitFinish. Next comes an AllSkillScheme. Its single OneSkillScheme deploys 10101 to group 1, slot 1, and its upgrade map and AllSkillData list both hold 10011 and 10101 at level 1. 10011 is probably the weapon's normal attack. I could poke the skill module directly, but going through S_SKILL_SCHEME_ALL and S_SKILL_LIST tests the real wiring from server message to pad.

There are some edge cases. The skill costs 10 mana, so I set Attr_CurMp to 500 through HERO_PROPERTY_CHANGE; otherwise the cast could be refused silently and the test would hang in Await. A target has to be locked first, so I click btnTarget and drain the harness before pressing btnSkill1. I assume btnTarget picks 611 because it is the only monster present. I'll confirm that if the assertion on the target fails. At the end I push OBJ_DISAPPEAR for 611 so the monster doesn't leak into later tests that share the world.

The test should pin down two things on the ATTACK message parsed as ObjAttack: SkillCode equals 10101 and TargetID equals 611. Together these show the slot maps to its deployed skill and that the cast goes to the locked target rather than a default or normal attack.